The image-storage code that converts byte counts to megabytes carries explicit casts to double that do nothing, because the divisor is already a double literal. They add noise and likely trigger redundant-cast warnings. The megabyte figures shown to users must stay exactly the same.

In two places the code computes a megabyte figure by casting a byte count to double and dividing by 1024.0 * 1024.0. One is imagessizemb from _imagesSize, which is the larger of imagesSize and imageDataSize. The other is sizemb from totalsizebytes, which the SUM(LENGTH(image_data)) query fills as an int. Because the divisor is a double, C# already promotes the integral operand before dividing, so the cast is redundant. Dropping it keeps floating-point division, and the results do not change. I keep the parentheses around the divisor only where they matter, and I drop the extra outer parentheses on imagessizemb.

The one thing to check is that _imagesSize really is an integral type, probably long, and not decimal. Decimal would not mix with a double literal without a cast. The "N1" formatting of sizemb in the confirmation text stays as it is. A test would check that a known byte count, such as 1048576, still shows as 1.0 megabytes. Similar casts elsewhere in the project probably get the same cleanup.